The doc comments on GADdzDeskMediator read badly. The class summary is missing a verb ("as GAJzdDeskMediator its ..."), and the notification-block comment is vague about how the names are formed. Please fix the wording so readers can see how these notification strings are built.

The summary says each "DdzDeskMediator..." notification is handled "as GAJzdDeskMediator its 'JzdDeskMediator...' one". That sentence is missing a verb. The intent is that the Ddz mediator handles its notifications the way the Jzd base class does its own, so adding "does" fixes it. The block comment above the notification constants calls the names "'DdzDeskMediator' and the suffix of GAJzdDeskMediator's of the same name". That is hard to parse. It also repeats the literal string instead of pointing at NAME, which the constants actually use, as in LOAD = NAME + "load".

I am rewording it to refer to NAME and give one concrete example. "DdzDeskMediatorshow" fits the NAME-plus-suffix pattern. I am assuming the base class has a matching "show" suffix, but I haven't checked that. If it has no such suffix, I will pick one it does have.

This is a comment-only change. The constants and behaviour stay as they are, so no other code needs to change and no test is needed.